The Insects start screen has no way to switch the background music off or to set music and sound volume. Those controls currently sit on the shared menu's options panel, where they drive an AudioController that the Insects game never uses. Players of the Insects game should get a music on/off toggle and music and sound volume sliders on its own start screen. The music volume should carry through to in-game music such as the boss music.

The Insects scene builder already creates an AudioController on its own "AudioController" object, but it throws the result away. So nothing on the start screen can target it. The start screen today offers the difficulty slider, a menu button, the table-cloth toggle and the reset-high-score button. Audio settings exist only on the menu's OptionsPanel, which is being cut down to the single MusicToggle for AppMusic. The BGMusicToggle and the MusicSlider and SoundSlider bindings belong with the Insects AudioController, so I keep a reference to it and wire three controls to it. The BGMusicToggle starts on and calls ToggleBGMusic. MusicSlider calls ChangeMusicSlider and SoundSlider calls ChangeSoundSlider. I place them next to the table-cloth toggle and reuse the existing Toggle, Slider and Label helpers so they behave like the other start-screen controls.

A test should slide MusicSlider to 0.4 on the start screen and then play until the boss appears. It should check that BossMusic is playing at 0.4 volume. That proves the slider reaches the AudioController and that the volume lasts past the menu. The menu test shrinks to toggling MusicToggle.